A loan that is due in less than a day, say 12 hours, is ranked as least urgent (2) because only one to two days left counts as important. Anything due within the next two days but not yet due should rank as important (1), with loans and debts ranked the same way.

Loan.Importance takes loan.Expiration minus DateTime.Now and returns 1 only when the remainder is between one and two days, both ends included. The comment admits that a remainder under one day, such as 12 hours, falls through to 2. That ordering is backwards. The lower bound should sit at zero instead of one day. I will make it strict (ts > TimeSpan.FromDays(0)) so a remainder of exactly zero does not land in 1. The comment says "due now" gives 0, so that case probably reaches the 0 branch further down, but I still need to check that branch. I will also fix the comment above the check and the Russian comment. Debt.Importance follows the same scale, so it needs the same bound and its comment updated.

A test should pin down that 12 hours and exactly one day give 1, and that two days gives 1. Just over two days should give 2, and an overdue loan should give 0. DateTime.Now moves while the test runs, so the values should keep a margin from the edges. Both Loan and Debt should be covered.